The view models that open Recargar, Recargar a terceros, Comprar Paquetes, Test Drive and Mejora tu plan are out of step with the reworked navigation service. Their calls still say whether a page should animate, but the service now needs to know whether the page becomes the new root or goes on top of the current one. Each of these screens should open on top of the menu, so Back returns to it, and the click events should be tracked as before. The file should also build cleanly with the project's current namespaces.

Each command body runs in TryExecute and awaits Task.WhenAll over two calls: analyticsService.TrackEventAsync with a click label, and navigationService.NavigateToAsync<T>(animated: false) for RechargeMenuViewModel, RechargeOthersViewModel, PackagesViewModel, TestDriveLoadingViewModel or ImprovePlanMainViewModel. Other view models are moving off animated: and withLoading: onto one isRoot argument. The verification flow passes isRoot: true for MainViewModel and isRoot: false for LoginViewModel. So the service's contract is probably now about whether the target replaces the stack, and the old named argument will likely stop compiling.

None of these five destinations should reset the stack. The user picks an action from the menu and expects to come back to it, so every call becomes isRoot: false. I could keep an overload that still takes animated, but that leaves two ways to say the same thing, and the other view models are already moving to one. The Task.WhenAll pairing and the label strings stay as they are. Tracking still runs alongside navigation, and the reports keep the same element names.

The usings need attention too. The file imports both Xamarin.Forms and ObriMex.Models, and both probably define a MenuItem, so an alias pointing MenuItem at ObriMex.Models.MenuItem keeps the menu collection unambiguous. System.Windows.Input probably comes in for the command types, as it does in the sibling view models. ObriMex.Services.Http looks unused here, but I should confirm nothing in the file still needs it before dropping it. Tests for each command should check that NavigateToAsync gets the right view model type with isRoot false, so the menu stays under it, and that TrackEventAsync gets UIAction.Click with the same label as today.